When I scroll the horizontal shelf of clips in the main window, it jumps a whole item at a time. With a touchpad or touch panning that feels jerky and hard to control. It should scroll smoothly, pixel by pixel, and still keep horizontal panning.

The shelf is a ListBox-like control built in code. It uses a horizontal VirtualizingStackPanel as its items panel, enables the horizontal scrollbar, disables the vertical one, and sets the ScrollViewer's PanningMode to HorizontalOnly once it loads. VirtualizingPanel's scroll unit is currently ScrollUnit.Item. That makes the scroll offset snap to item boundaries, so panning gestures and the scrollbar move in whole-card steps. With wide items this is coarse, and panning stutters.

The minimal fix is to switch the scroll unit to ScrollUnit.Pixel. Virtualization stays on, and it still works with pixel scrolling. I'd rather do that than drop the VirtualizingStackPanel for a plain StackPanel, since the shelf may hold many clips. Any code that reads the shelf's scroller offset, such as ShelfScroller() callers, probably assumed item units and needs a look, because offsets will now be in pixels. A UI test is awkward here. A manual check of touchpad panning and of scrolling a selected item into view should be enough.